The error-level enum used with VirtErrInfo is referenced under different member names in different forms. This form writes eErrLevel.Warn and eErrLevel.Info, another writes eErrLevel.INFO and eErrLevel.WARNING, and a user-form helper writes ERR_LEVEL_WARNING through a fully qualified Viewer type. The enum now has a single set of lowercase member names. This form has to use them so it compiles again. Its behaviour must not change: the folder-path load and save warnings and the log-collection result messages should still appear with the same codes, texts and severity.

This form builds VirtErrInfo objects in two places. The first is the folder-browse handler. When VirtSaveOperation.ReadValue, WriteValue or WriteToFile does not return SUCCESS, it raises a warning with code 0x10002001, 0x10002002 or 0x10002004 and shows a FormMessage dialog. For a failed read, it then falls back to the desktop folder. The second place is the log-collection completion path. It maps FncRslt to an info-level result: 0x10000034 for SUCCESS, 0x10000035 for NG_OTHER with ErrMsg attached after "。" is replaced by "．", 0x1000003F for NG_TIMEOUT, 0x10000037 for NG_SRV_MEMR, and 0x10000036 for anything else. All of these calls pass eErrLevel.Warn or eErrLevel.Info, and those names no longer line up with how the enum is used elsewhere.

The companion files all settle on eErrLevel.info and eErrLevel.warn. One file replaces INFO and WARNING. Another drops ERR_LEVEL_WARNING and the fully qualified ZalroDex.Viewer.Common.VirtErrInfo in favour of the plain VirtErrInfo. The enum is evidently being unified on lowercase member names, so this file has to follow, or it will stop compiling once the old names are gone. C# enum member names are case-sensitive, so Warn and warn are different identifiers.

I am only renaming the references. I am not adding aliases back to the enum or casting numeric values. Aliases would keep several spellings alive, which is the inconsistency this work removes. Casting would hide the meaning behind a number. The codes, message strings, the ErrMsg replacement and the control flow stay exactly as they are. That includes the comment that no dialog appears on Stop or while the form is closing, and that the owner is null on the worker thread. I still need to check that the renamed enum keeps each level's underlying value. If the values changed, FormMessage and anything that compares levels could treat these messages differently. I also need to search the rest of the project for any leftover Warn, Info, INFO, WARNING or ERR_LEVEL_* references.

A build is the main check. Beyond that, a test should confirm that a failed ReadValue produces a warn-level VirtErrInfo with code 0x10002001 and leaves the selected path at the desktop. It should also confirm that each FncRslt branch yields an info-level error with the expected code, and that the NG_OTHER branch carries the converted ErrMsg text.